Nothing tests the c-bit path today. Nothing checks that the c-bit table is rebuilt correctly from the Functions table, with one row per module carrying that module's c-bit number, the function name and the op code. Nothing checks that, when dynamic c-bit data goes out, each module gets the values for the formula it holds. A module whose formula has no c-bit row of its own should get the global row's values instead. This is easy to break without anyone noticing, so I want it pinned down with a test that does not need a real board.

Two behaviours in Cbits have no test. CreateCbitTable builds CbitTable from the Functions columns, including the per-module "Module N Cbit #" columns. SendDynamicCbitData looks up each module's formula in the Cbits table and fills SaveCbitTimers. The Cbits table stores one value column per module and keys rows by formula number. Formula 0 appears to act as the global default, used when a formula has no row of its own. I still need to confirm that fallback in the lookup code.

I'll write one fact covering both. I seed a single function, "Soap", with op code 6 and c-bits 3 and 4 for modules 1 and 2. I add a formula 0 row with values 10 and 11, and a formula 7 row with values 25 and 26. After CreateCbitTable runs, I read CbitTable back through a plain Mono.Data.Sqlite connection, not clsMilanexDB, so the check does not go through the code under test. I expect exactly "1 3 Soap 6" and "2 4 Soap 6".

For the dynamic part I use simulator mode with ProcComm.OpenPort(true), two modules, one storage, no intermediate belt and first module 1. Module 1 gets formula 7 and module 2 gets formula 5, which has no row. Module 1 should then send 25, its own row and its own module column. Module 2 should send 11, the global row's module 2 value, not 10 and not anything from formula 7. I assert these on SaveCbitTimers[2] and [3], assuming the index is the c-bit number minus one. That assumption needs a look.

Nearby, the module data reader turns every column into an int through GetDouble. Module Change and the reversal columns are whole numbers, so I'll read index 0 and indices above 6 with GetInt and keep GetDouble for the amount columns.